The field in GemTimer that records when the server time was last fetched has a misleading name. It is called DecTimeSinceBackInApp, which suggests it measures time since the app came back to the foreground, but it actually stores the unscaled game time at the moment the server response was read. Every getter that reports the current server-based time (getNowTimeBasedOnServer, getMDMS, getYMDHMS) subtracts it from the current time to get the elapsed seconds. The misleading name makes this extrapolation hard to follow and easy to misuse. I want the field to describe what it holds, with no change in behaviour.

Right now DecTimeSinceBackInApp is set to 0.0f in Awake. It is then set to Time.unscaledTime in the server request path, right after reader.ReadToEnd() returns and before the status code is checked against HttpStatusCode.OK. The three getters build a DateTime from the GcurYear…GcurSec fields. They add the difference between Time.unscaledTime and that field, then format the result. So the field is a timestamp taken when the server time was fetched. It is not a duration, and nothing about "back in app" appears in the lines I'm touching. The name points readers toward a pause/resume meaning it doesn't have.

I'm going with a pure rename to serverTimeFetchedAt. It reads naturally in the subtraction "now minus fetched-at". I considered restructuring things instead, for example pulling the repeated DateTime-plus-offset logic into a helper, or moving the timestamp assignment inside the OK branch. Those would change structure or behaviour, and this task is only about clarity. I'll leave those for a separate, deliberate decision.

One quirk stays as it is. The timestamp is written even when the status is not OK, while the Gcur fields are only refreshed through setGvarsCur on success. A failed request can therefore pair an old server time with a new fetch timestamp. I won't touch that here, but it probably deserves a look later.

The field is private, so any remaining references must be inside this class. I still need to search the whole class for DecTimeSinceBackInApp, not just the spots I know about, because a stray use would stop compilation. I should also check whether anything reaches it by name through reflection or serialization. Being a private non-serialized float, it most likely isn't.

For testing, the three getters should return exactly the same strings as before, given fixed Gcur values and a known gap between the fetch and the call. The initial value after Awake should still be zero, and Gready should still gate all three getters.